The text-mode runner gives too little feedback, and it lets the player act on NPCs that are no longer there. When a step hides, disables or moves an NPC to another map, nothing is printed. After that, a later command can still talk to the NPC as if it stood beside the player. Party HP, MP and AP changes are also silent. The camera distance, angle and depth-of-field calls do nothing.

Each of these should be reported in the output. Acting on an NPC that has left should say it is not there and go no further. Scripted runs and tests need this to follow the story correctly.

Right now, hiding, disabling or placing a non-player role only writes the flag or position into its C_RoleState. Only the player's map move prints a line. The party-wide health change and the single-role health change call ChangeHealth on each role and print nothing. SetCameraDOFEffect and SetCameraData have empty bodies. The act handler in Program sets m_TalkNpcID and then goes straight to the story or talk entry, whatever state that NPC is in. So a script can hide or move an NPC, then talk to it again, and the story runs as if nothing changed.

I'll add a one-line Show for each non-player hide/show, disable/enable and map placement. After both health changes I'll print every party member's HP, MP and AP, current over max, since the totals matter more than the deltas. The camera setters will forward to CameraControlSystem, which keeps distance, yaw, pitch and the DOF flag and prints them.

The guard against talking to departed NPCs belongs in one place, the act handler in Program, not in each story class. I'll give GameTalk an IsNpcGone(roleId) check. It is false for the player. For anyone else it is true when the role is hidden, disabled, has no collider, or sits on a map other than Data.m_MapID, and then it prints "role N is not there". Counting m_NoCollider as gone is a judgement call, but without a collider the player can't reach the NPC anyway.

There is one edge to handle. Many NPCs are never placed by any step and simply stand wherever the player meets them. Their m_MapID currently defaults to 0, which would read as "on another map" almost everywhere. So C_RoleState needs a NoMap sentinel of -1 as the default, and IsNpcGone treats NoMap as present. When the command names no number, npcId falls back to 0. That role is probably a fresh, unplaced state and passes the check, but I should confirm Role(0) behaves that way.

The check makes some existing tests wrong. The Jack Island chain test talks to 4831 after the first step has placed it on map 29001 while the player is elsewhere. That talk would now be refused, so the test must put the player on 29001 first and then drive the second act. A new field test should pin the main behaviour down. Running M1001_LockGame DoTalk 4811, answering 1, then repeating the talk should end with "role 4811 is not there" right after the echoed command, with nothing following it.